This drawing-control code carries redundant `(int)` casts on values that are already integers. One sits in the selection-rectangle alpha calculation, and others sit on the default `Dpi` parameter of `GetPreviewImage` and `GetPreviewImageBase64`. The casts add noise, draw analyzer warnings and make readers wonder whether a conversion is intended. The code should read cleanly, with behaviour and public signatures unchanged.

The selection rectangle fill uses `Color.FromArgb((int)255 * 50 / 255, Color.SkyBlue)`. The cast applies only to the literal 255, which is already an int, so the expression is plain integer arithmetic either way and evaluates to 50, matching the comment about alpha 50. Likewise, `int Dpi = (int)1` in the two preview methods casts an int literal to int. I'm removing the casts and leaving the arithmetic as written. I could collapse the expression to 50, but keeping `255 * 50 / 255` preserves the visible "50 of 255" intent the comment describes, so I'll leave it.

Optional parameter defaults are compiled into call sites. Because the default stays 1, callers that rely on it are unaffected, and the signatures don't change. This is in step with a wider cleanup across the project that replaces temporaries like `result` with a direct return. No behaviour change is expected. Any test only needs to confirm that the preview image at the default DPI and the selection fill colour's alpha of 50 are unchanged.